The OpenAPI export options (use YAML, add default APIs, use variable names as titles, add the x-ms-summary property, add the service application parameter to web services) should be remembered per user between sessions. Today the last two are never saved. The options object should also load all five reliably from the designer's own user settings, so users don't have to set them again each time.

The options constructor reads five values through `Properties.Settings.Default` inside a try with an empty catch. Because the class lives in `WebServiceDesigner.Core`, the simple name `Properties` is looked up in the enclosing type and namespaces first. Anything named `Properties` there, such as a member or a nested namespace, would win over the settings class in `WebServiceDesigner.Properties`. That would either fail to compile or bind to the wrong thing. I will write `global::WebServiceDesigner.Properties.Settings.Default`, the same form `ECSCoreConnection.LoadSettings` uses. A using directive would not help, because names from enclosing scopes still shadow it. An alias would only add another name to keep track of. The empty catch stays, so a missing or broken setting still leaves the defaults quietly in place.

Loading alone is not enough. The helper that persists the options must also write `ECSCoreOpenAPIAddXmsSummaryProperty` and `ECSCoreOpenAPIAddServiceApplicationParameterToWebServices` before `Save()`. The settings class must declare both as user-scoped properties; I still need to check that it does. A test should set all five options to non-default values, save them, build a fresh options object, and confirm every value round-trips, especially the two newly persisted ones.